Starting a New Game and picking a save slot that already holds a save should ask before overwriting it. Declining should leave the player on the slot screen with the old save untouched, and confirming should start a fresh game in that slot. No test covers this, so a regression could silently destroy a player's progress or strand them. The saves that tests prepare for a launch, including a finished game that can become New Game+, should also be easy to reuse from other test classes, so that flows like the Mew Game can be tested too.

SaveSlotTests builds its starting saves with two private helpers. EarlierSaves takes (slot, level) pairs, writes each through a real SaveGameData in a throwaway GameRun, and returns PersistentFiles. EarlierSavesFinished repeats the same write for slot 0 at level 2, then calls AllowNewGamePlusConversion on it. The New Game+ test also walks the start screen itself. It presses confirm and then loops over the NEW_GAME_PLUS_UNLOCK and MEW_GAME_UNLOCK system messages, closing each with SystemConfirm. Every other test that wants a finished save, or wants to reach the title menu after those announcements, would have to copy both pieces.

The Mew Game test in the other test class needs exactly that: a finished save in slot 0 and a title menu with the announcements already closed. So I'm moving the save preparation into the shared test base as a public EarlierSaves that takes (slot, level, finished) tuples. The finished flag applies the ending's conversion permission per save. I prefer one helper with a flag over keeping EarlierSavesFinished next to a public EarlierSaves, because finished and unfinished saves can then be mixed in one launch and the write logic lives in one place. For the same reason the announcement loop becomes a shared ToTitleMenuPastTheUnlocks that starts from ToTitleMenu. I still need to check that ToTitleMenu covers the start-screen press the old test did by hand. The Until on the system panel's status should catch each message whether it opens before or after the menu appears. The shared file then needs the ProjectStar.Localization using for ScriptLocalizedTerms. The existing delete-and-load test only changes to pass false for both saves.

The new test, ANewGameOnAFilledSlotAsksFirstAndBackKeepsTheSave, launches with one unfinished level-2 save in slot 0. On the title menu, Continue is active, so one step down reaches New Game. It then confirms through the game mode, difficulty and gender screens to the SaveLoadPanel and confirms the first slot. The message panel must open with the text of CONFIRMATION_OVERWRITE_DATA. Checking the text, not just that some panel opened, pins down that this is the overwrite question and not another prompt.

Declining is the risky part. Interact_Cancel on the slots screen should close the question, but it could also close the slot panel or let the pending new game go ahead. After the panel closes I wait a further 60 frames, so a start or write that comes late would still show. Then I assert that gameState is not in game, that the slots panel is still showing, and that slot 0, reloaded from disk with SaveGameManager.LoadFromFile, still has savedLevel 2. Reading the file, not the in-memory slot, is what proves nothing was overwritten.

The test then asks again and confirms, which covers a second request after a decline, where leftover state from the first question could get in the way. It must reach the overworld. The current slot must have index 0 and isNewSave true, and the game state's level must be 1, which shows a fresh game replaced the old level-2 save and not a load of it.

The New Game+ test keeps its assertions on the splash flag, the conversion and the level, but gets its save and its menu from the shared helpers. All tests end with AssertNoException.